The friend unit picked to join a battle is held only inside the main data manager. The league manager, which runs the battle, therefore never learns which unit was chosen. There is also no way to tell it what kind of battle is starting. The menu also needs somewhere to record the selected stage and its theme. The battle side should see the same friend unit and battle type the menu chose, with no second copy that can drift.

Right now `setSelectedUnitInfo` and `getSelectedUnitInfo` read and write a private `selectedUnitInfo` field on MainDataManager. Anything that reads the unit through `GetLeagueManager()` sees nothing. I think the league manager (A.EU) should own this state. It already exposes `B(UnitInfo)` and `gce()`, which look like a setter and getter for that unit, though the names are unclear. I'll keep the public methods on MainDataManager so existing callers don't change, drop the field, and have the methods forward to the league manager. Keeping both copies and syncing them would be the obvious alternative, but it is exactly where drift would creep in. Forwarding the battle type through a `B(A.EU.BattleType)` overload fits the same pattern.

The menu also wants one call to set the stage. `setStage` just delegates to the existing `setCurrentSelectedStageInformation`. A new `stageTheme` field holds the chosen theme. Passing null for the unit means "no friend", so the league manager must accept null; that still needs a look. A test should check that a unit set here comes back through `gce()`, null included.